The hand-rolled parsing of POSTed form fields is hard to read: it looks up the position of '=' three times in one dense line. I want it rewritten so the key/value split is plain to follow, with exactly the same fields accepted and decoded as today.

Right now each '&'-separated piece of the request body is checked with campo.IndexOf('=') > 0. That means there must be an '=' and it must not be the first character. The key is everything before the first '=' and the value everything after it, both passed through WebUtility.UrlDecode into pars. The logic is correct, but searching for the same index three times in one expression is noisy and easy to get wrong when editing. I'll split each piece once with a count of 2, so any later '=' stays in the value. Then I'll accept the field only when there are two parts and the key is non-empty, which matches the old "> 0" rule. Reading the body without System.Web stays as it is, as the existing comment requires for Mono.

A test should pin the cases where the behaviour must not drift. "a=b=c" gives key a with value "b=c". "a=" gives an empty value. "=x", a bare "a", and the empty piece left by a trailing '&' are all skipped. Percent-encoded keys and values are decoded. Whether pars rejects duplicate keys is unchanged by this and probably deserves its own look.